The device-session check in the regional service uses a misspelled local variable, `clentSession`, for the session found for the current user and device. Other misspelled names elsewhere are being fixed too. The name should be spelled correctly so the code is easier to read and search, and behaviour must stay exactly the same.

Right now the code looks up the single entry in `clientSessions` whose `UserName` matches `_UserName` and whose `DeviceIdentifier` matches `_DeviceId`. It stores that entry in `clentSession`. If nothing matches, it adds a new `ClientSession` stamped with `currentTime`. Otherwise it updates the existing entry's `LastWriteTime`. The only problem is the typo. It sits right next to the correctly spelled `clientSessions` collection, which makes it look like a different concept and makes the code harder to grep. The sibling cleanups (`encrptedFilePath`, `subgolder`, `orginalUserName`) are the same kind of problem.

I will rename the local in all three places it appears: the declaration, the null check and the assignment. It is a method-local, so nothing outside the method can refer to it. I do not need to touch the `SingleOrDefault` predicate, the add-or-update branch or the `else` path that uses `usedClientSessionsFromCurrentUser`. No new test is needed. The existing session-tracking behaviour, adding a session on first use and refreshing `LastWriteTime` on reuse, should stay covered, and a build confirms the rename is complete.